The execution-mode and menu-mode values are scattered through the VTA pages as bare numbers. Examples are -1 for "no mode chosen yet", 0/1/2 for warm-up/training/battle, and a literal passed to SetMenuMode. This makes the code hard to read and easy to get wrong. Every page should refer to these modes by readable names, and behaviour should stay exactly as it is.

In this page, the content-selection setup calls aParent.Menu.SetMenuMode(1), and the save path checks nLastExecMode == -1 to decide whether to send the user to VTA_ExecTypeSelectionPage. Nobody reading that can tell what 1 or -1 mean without looking elsewhere. Other pages compare and assign nLastExecMode against 0, 1 and 2 in the same unexplained way. I'll use the CurrentExecMode enum (None, WarmUp, Training, Battle) and MenuModes.SelectContent.

ProductSettingsData.nLastExecMode stays an int, and I'm leaving it that way. That keeps saved settings compatible and avoids touching the persistence code. So every comparison and assignment casts, as in (int)CurrentExecMode.None. The main risk is a wrong numeric mapping. CurrentExecMode must keep None = -1, WarmUp = 0, Training = 1 and Battle = 2, and MenuModes.SelectContent must equal 1, or navigation and tracking change silently. Switch cases on nLastExecMode need the cast as well. A test should pin those underlying values and check that a None exec mode still routes to the exec-type selection page.